The fallback owner label "Unknown / Untracked" is typed out as a literal in several places, including the template-provider discovery code and the owner-name lookup. If one copy is edited and the others are not, the same unresolved owner shows up under different labels in reports. Some local names are also misleading: a variable holding the CreatureManager.Creature type is called creatureManagerType. Please tidy this up so there is one definition of the fallback label and clearer names, with no change in behaviour.

Right now, when the discovery loop finds an assembly that defines CreatureManager.Creature with a static registeredCreatures field, it builds a ProviderHandle whose AssemblyName falls back to the literal "Unknown / Untracked". ResolveAssemblyOwnerName ends with the same literal, and the prefab-name normaliser in another file returns it for empty names. Any later wording change would have to find every copy. I'll point them all at FeedAssetOwnerCatalog.Unknown. That only preserves behaviour if its value is exactly "Unknown / Untracked", so I need to confirm that before relying on it. Anything that compares owner strings against the literal, such as grouping or dictionary keys, probably keeps working for the same reason, but it still needs a look.

The variable named creatureManagerType actually holds the Creature nested type, not the manager. I'll rename it to creatureType. It feeds both TryGetTypeField lookups, registeredCreatures and creatureConfigs, so both call sites change together. In the creature-reading routine, the creatureEnumerable local only feeds the foreach, so I'll iterate GetEnumerable(rawCreatures) directly. The null-creature check and the Prefab lookup inside the loop stay as they are. I'm applying the same kind of clarifying renames in the other compatibility files (patchMethod, stackableWithOther, netView, entry, and a tuple deconstruction) so the naming is consistent across the project.

None of this should change results. A test should confirm that an assembly with neither Name nor FullName still reports "Unknown / Untracked" as its AssemblyName, and that an empty prefab name still resolves to that same label. It should also check that discovery still fills in both RegisteredCreaturesField and CreatureConfigsField for a qualifying assembly.